The store progression test covers buying guns and missiles, but never buying a new ship. Ship purchases, and whether they flip the player's gold flag in ExampleScript.miniclip, go unverified. The test should also buy a ship and check that the ship is equipped, that the gold flag is set and that the money balance is correct.

Right now the test equips the Falcon, then sorts guns and buys store item 2, then sorts missiles and buys item 2. It asserts that LaserGun and SwarmPod are in the weapon slots and that the score equals money minus 450. Nothing covers the ships tab. The starting balance is probably too low to afford a ship on top of those weapons, so I'll first award 400 through Scores.ProcessAwarding(400, 0, 0, 0, 0, true). That is simpler than tuning the initial money and keeps the earlier arithmetic readable.

After the missile purchase I'll continue the same Type sequence: click SortShips, wait one frame as the other tabs do so the list repopulates, select UI_StoreItem:3 and buy it. The assertions check that Player.vehicle.ship is RavenShip(Clone), that ExampleScript.miniclip.gold is true, and that the score equals money + 400 - 850. The 850 assumes the ship costs 400 on top of the previous 450. The existing weapon checks and the Swarm defMiss check stay as they are.